The promo client list form that comes before an SMS send doesn't work. Choosing a template, toggling a client's send flag in the grid, switching between valid-only and all clients, sending, opening reports and help all do nothing when clicked. The project probably doesn't build either: the form reads the SMS parameters through a data-source method and closes itself after a confirmed send through a method that the rest of the project likely doesn't provide. Every one of these controls should respond as its code intends, and the form should close after a confirmed send.

The form already has a full set of event methods: OnSelectTemplateClick, OnGridCellClickToggleRow, OnShowValidOnlyClick, OnShowAllClick, OnSendClick, OnReportsClick and OnHelpClick. None of them is connected to anything. They have no Handles clause, and I expect nothing else subscribes them, though I still need to check the designer file for AddHandler calls. As things stand, clicking cmdSeleccionPlantilla, cmdSoloValidos, cmdMostrarTodos, cmdEnviar, cmdInforme or cmd_Ayuda does nothing, and a CellClick on gridClientes never toggles the Resp_Envio column.

I'll wire each method with a Handles clause on the control it belongs to. The other choice is a block of AddHandler calls in the constructor or the Load event. Handles keeps the link next to the method, and it matches how the partner partial file connects fr_Zoom1.Click and ImagenTitulo.Click. That partial file also adds a Me.Load handler that binds gridClientes to _clientsData.Tables(0), sorts the grid, and calls LoadCreditData, CountValidRows and SumPendingAmounts. Without that handler, the credit data and the counts behind txtEnviar would never be filled. Handles only works if the controls are declared WithEvents, so I have to confirm that in the designer. I also have to make sure the designer doesn't add the same handlers, because that would make every click fire twice. For OnSendClick, a double fire would mean two confirmation dialogs.

There are two call sites I expect not to compile. LoadCreditData calls _dataSource.ObtenerReader with Campos.Parametros_SMS. The data source probably exposes this as ConsultaBD_DataTableReader, and it takes the same query text and returns a DataTableReader. I'll switch to that call and keep the row.Read check and the rest of the parsing the same, including the default phone length of 12 when the parameter is null. In OnSendClick, the confirmed branch calls Me.Cerrar. The stated intent is that a confirmed send closes the form, so the standard Form.Close does exactly that, with no helper needed.

The edge cases already handled inside the methods have to survive the wiring unchanged. A header click gives RowIndex -1 and must stay ignored, so a header click toggles no row. A click in any column other than Resp_Envio must not toggle either. OnShowValidOnlyClick and OnShowAllClick clear the selection before hiding or showing rows, because DataGridView throws when the row holding the current cell is hidden. The send path hides cmdEnviar while the check or dialog runs. It shows the button again only when confirmation is cancelled, and leaves it hidden after a credit error.

OnHelpClick starts a process on a fixed log path when IsInternetAvailable returns true. I'm only wiring it, so its behaviour stays as it is. OnReportsClick positions FormInformes from frFechas and fr_SeparacionH1, and that also stays as written.

A test should pin down a few things. Each button click runs its method exactly once. A cell click on Resp_Envio toggles that row, while a header click and a click in another column leave the grid alone. Valid-only hides the invalid rows without throwing, and show-all brings them back. When the confirmation dialog returns OK the form closes, and when it is cancelled cmdEnviar becomes visible again. On open, the grid is populated and the credit parameters come back from the Parametros_SMS query.